The sign-in screen's login-kind chooser (organisation account vs Global ID) holds its choices as plain strings, so the Android view has nothing index-like to bind its radio group to. Picking the second option by position, as in "pick rg_login_type 1", cannot drive the selection. The login kind should be choosable by position while the text shown stays the same, and a Global ID should sign in only when the Global ID kind is chosen.

Today LoginViewModel keeps LoginTypes as a list of the two display strings, ORG_RADIO_STR and GLOBAL_RADIO_STR. SelectedLoginType is a bare string that defaults to the org string. The login call sends "GLOBALID" when the selected string equals the global one, otherwise "AD". A radio group on the Android side thinks in positions, and a string has no position attached, so mapping a checked button back to a choice is awkward. I will use the existing DropDownTable pair of Value and Text, probably the same type the other drop-downs use. The two kinds become Value 0 and 1 with the same texts, and the default selection is LoginTypes[0], which keeps the org kind as the starting choice.

The login check still compares the Text of the selection against GLOBAL_RADIO_STR, so the "GLOBALID"/"AD" mapping does not change. Any binding or layout that treated SelectedLoginType or LoginTypes as strings has to move to the new type, and that still needs a look. A test should pin down three things. A GLOBALID with the default kind is refused with "Invalid User Name/Password". After picking position 1 on rg_login_type, the same credentials reach the home screen. A wrong password stays on Sign In.